TeltaFen should run under Mono as well as on .NET for Windows.

On Mono today the program cannot tell when it is started by hand and when it is hosted by mono-service, so it picks the wrong mode. Paths it uses to register itself as a service or relaunch itself with /restart can also be wrong under Mono.

Wanted: under Mono, a normal launch opens the configuration window and the console switch works. A launch through mono-service runs as the service even though mono-service puts its own path and options on the command line. Self-registration and relaunch should point at TeltaFen's own executable. Windows behaviour should stay the same.

Right now `Main` takes `Environment.GetCommandLineArgs()` and treats a length below 2 as "no switches". It then uses `Environment.UserInteractive` to pick `RunConfig` or `RunService`. The console switch is also gated on `UserInteractive`. Under Mono, `UserInteractive` is always false, so a user starting the program by hand lands in `RunService` and the console switch is ignored. A run hosted by mono-service has the host's own path and options first on the command line. So the argument count is not below 2, and the code falls into the switch-parsing branch instead of running the service.

I want to detect the two cases directly rather than trust `UserInteractive`. A mono-service run is one where `cmdArgs[0]` ends with "mono-service.exe". Such a run takes the no-switch path whatever the argument count. I then compute one `interactive` flag. It is true when `UserInteractive` is true, or when the `Mono.Runtime` type exists and this is not a mono-service run. That flag replaces `UserInteractive` in both places: the config/service choice and the console switch.

On Windows .NET, `Mono.Runtime` is absent and `cmdArgs[0]` will not be mono-service, so the logic reduces to the old checks. One edge case: `EndsWith` here is case-sensitive and needs the exact ".exe" name. I still need to check how mono-service reports its path on the hosts we target. If it shows up without the extension, the service run would be missed.

The install and reinstall calls pass `Process.GetCurrentProcess().MainModule.FileName`. Under Mono that is probably the mono runtime rather than our assembly, so the service would be registered against the wrong file. `Assembly.GetExecutingAssembly().Location` names our own executable on both runtimes. The same substitution belongs wherever we register, relaunch with /restart, or find the config file beside the executable. The configuration window and the config-reload code need it too.

A test should pin down the mode choice for four cases: Windows interactive, Windows service, Mono direct launch with and without "console", and a mono-service command line carrying extra options. It should also check that the path handed to `InstallService` is the assembly location.